The particle effect's Start method keeps the randomly picked collection name in a variable called `tmp`. That name says nothing about what it holds, which makes the code harder to read next to the level-loading code. Give the variable a name that says what it is, and keep the behaviour exactly as it is today.

In `MyParticle.Start`, the result of `GetRandomCol(Random.Range(0, 12))` goes into `tmp`. That string is then used three times: in the debug log next to the alpha value, to build the `Resources.Load` path under "PreAniLevel/Collection/", and in the check against "girlzzz_yq" that decides whether to rotate the sprite by -90 degrees on Z. The value is a level or collection identifier such as "girlzzz_yq". Calling it `tmp` hides that, so it becomes `levelName`. That matches the word the level code uses for these identifiers, and that code is getting clearer names for its parts as well (`className`, `themeName`).

This is a rename only. The load path, the comparison string, the log format and all the random ranges stay the same, so behaviour does not change. Every one of the three uses has to move to the new name or the code won't compile. `levelName` doesn't clash with anything I can see among the class's fields, but I should still check that the class has no member with that name that the local would shadow. The compiler is the real check here. A quick play-mode run should show the same loaded collection and the same rotation as before.